The admin list screens, like the district list, each carry their own designer layout and grid-loading handler, so they look and behave inconsistently. They should share one common grid-report window. The district list also hides any district whose area code has no matching area.

Today frmquan is a partial DevComponents OfficeForm. It calls InitializeComponent, and its laydanhsach handler fills dgv through clsdanhsach.napluoi. The query joins quan and khuvuc with a comma join and a where clause. That makes it an inner join, so a district whose khuvuc is null or points at a missing area never shows up. The other simple list forms repeat the same designer-plus-handler pattern. I am moving them all onto frmbaocao_luoi, so each becomes a short constructor that passes a title, the SQL and an optional note.

For frmquan I am rewriting the query as a left join from quan to khuvuc on kv.makv = q.khuvuc. Districts without an area stay in the list with an empty Khu Vực column. I keep the column captions and the order by q.mq. The class no longer needs to be partial, and since InitializeComponent and laydanhsach disappear, its designer file probably has to go as well. The TAIKHOAN field stays public in case callers set it. A test should check that a district with a null or unknown khuvuc now appears in the list.